In manual skill mode, if the player picks the normal attack for a unit and that unit dies before the command runs, the battle can stay stuck in ATTACK_Wait. A dead unit's reserved command should end the manual turn so the battle keeps going.

With AutoSkill set to 0, the battle waits in ATTACK_Wait until the reserved manual command is carried out. The command is stored in CSkillManager.Get.MemReserveManual with a ChrPK and an Action, here NormalAtk. If the unit for that ChrPK is dead by the time the command is handled, the command probably never runs and never gets cleared, so the proc level never leaves ATTACK_Wait. The fix belongs in the place that consumes the reservation. I still need to look at how it is checked there. Either the dead unit's command is dropped and the turn advances, or the turn is marked as done without acting. Skipping over a dead actor is better than retargeting to another unit, because the player chose that unit's action.

The test should reproduce this exactly. Step the world until the battle reaches ATTACK_Wait. Reserve NormalAtk for the knight, ChrPK 77. Set its MemHp to 0. Then step up to 60 frames and assert that the battle is no longer in ATTACK_Wait. A bounded loop keeps a regression from hanging the test run.